The city hero-talking behaviour can hang the game. It picks a random number of hero models to load and keeps drawing until it has that many distinct ones. When several of the player's heroes share a model, that count may never be reached. The loading should always finish.

Right now loadNum comes from UnityEngine.Random.Range(1, maxLoad). A while loop then picks heroes at random and adds each one's model id to loadModelIDs until the list holds loadNum entries. The existing comment already names the problem: ModelResId is shared between heroes, so if the player owns fewer distinct models than loadNum, the loop never ends. I cap loadNum before the loop. I go through heros once, collect the distinct ModelResId values from LJUIUtils.Instance.GetHeroTab into loadModelIDs, and take the minimum of that count and loadNum. Reusing the list saves an allocation, but I have to clear it afterward, because the later loop reads its Count as its progress measure.

I could have put an iteration limit on the while loop instead, but that would hide the mismatch and allow fewer models to load. Capping keeps the random selection as it is. One edge case needs a check: with an empty heros list the cap makes loadNum zero. That's fine for the while loop, but I still need to look at how the for loop between the cap and the while loop behaves at zero. A test should give several heroes one shared model and check that the method returns with exactly one model id.